Winning a level outside the first world is not covered. The first level of the Desert world, reached from the map with a save that has the second world unlocked, should show a "+25" reward, record itself in levelsCompleted as level 3, and return to the map on Next.

The existing job test only plays levels of the first world. It checks that coins come to 20, that levelsCompleted reads "1_0_2_" and that mapWorldSelected is 1. Nothing exercises a level in a later world, so the mapping from a world-local button (levelButton_0 under worldButton_Desert) to a global level number is never checked. The same goes for the reward shown for such a level and for the path back to the map. The 3 in "3_" probably comes from the first world's three levels coming before Desert's first. I still need to confirm that the level-selection and win flow computes it that way, and fix it if it does not.

I am adding a second run in the same test rather than a new fact, because it reuses RunOn, Save, WinLoop and Next. The save only sets mapWorldMaxUnlocked to 1, so the starting state is minimal. The run should pin down three things: the WinPopUp/Amount text is active and reads "+25"; the output after Next reports scene 1, Assets/Scenes/Map.unity; and prefs show levelsCompleted as exactly "3_", with no first-world entries carried over.